Reading program memory from a device whose family stores more than 16 bits per location (for example 24-bit words) truncates every word to 16 bits. The display then shows wrong values. Reads should return and print the full word width the device family defines.

Today both program-memory read paths, the normal one and the turbo one, turn each uint from deviceBuffers.ProgramMemory into bytes. They mask it with 0xFFFF, take two bytes and reverse them. The command side then calls DoOutputData with a hard-coded 2 bytes per location. So any family wider than 16 bits loses its upper byte, and a blank 0xFFFFFF word shows as FFFF. The family definition already carries BytesPerLocation. I plan to take that many little-endian bytes from the unmasked word, reverse them to big-endian, and pass the same count to the output. The mask can go because Take already limits the width. One value from the family drives both the byte stream and the display grouping, so they cannot drift apart. A 16-bit family should still get the same two bytes it gets now.

For the test, I'll simulate a PIC18F25J10 at 3.3 V with a device file that redefines the PIC18F J family as 24 bits wide: blank value FF FF FF and 3 bytes per location. Then I'll assert that the -gP output contains consecutive FFFFFF words.